The report grid's navigate-action handling still refers to the old NavigateBehavior names (InPlace, InNewWindow, InPortal, SameAsRuntime). The navigate options now appear to use Layer, Window, Portal and Default, so this code probably no longer builds. It should build again, and every option should keep opening the target page exactly as before. Report hyperlinks must not change where they open.

When a hyperlink's action is a NavigateActionHeader, this handler branches on this.NavigateBehavior. InPlace sets handled to false and shows the page in a new ReportGridViewActionLayer through ShowPageInLayer. InNewWindow sets NavigationType to Window, and InPortal sets it to Folder. SameAsRuntime picks Folder for standalone applications that are not run in the portal. The enum's members now probably carry the names Layer, Window, Portal and Default, so these comparisons have to follow the new names. The mapping is one to one, and InPlace becomes Layer because what it actually did was open a layer. I only rename the references and leave every branch body alone. That keeps the layer path, the NavigationType choices and the runtime check identical.

Before I settle this, I still need to check two things. First, that the numeric values of NavigateBehavior did not shift. Second, how stored report settings record the behaviour: if they are saved by name, old designs would need aliases, as some other enums here received, or they would fall back to a different option. A test should pin down each option: Layer opens a layer and leaves handled false, Window and Portal set the expected NavigationType, and Default picks Folder only outside the portal.